Battle point deductions disappear today. Each player/hero/id entry can never go below zero, so penalties are silently lost and the sub-battle totals overstate what players earned. Entries should instead keep their real signed totals. Separately, when all four players are tied, the lead-over-second-place calculation overflows rather than reporting no lead. In that case it should return 0.

In AddBattlePoint I fetch the per-type value from disc2, add the incoming value, and then apply Mathf.Max(0, point) before storing it. That clamp throws away any deduction that takes an entry below zero, so GetSubBattlePoint and GetHeroSubBattlePoint only ever add up non-negative values. I drop the clamp and store the signed sum. The check that returns point == 0 already sums all players together, so positive and negative entries can now really cancel out. I update its comment to say entries may be negative. I also need to look at other callers that probably assume points are non-negative before I trust this everywhere.

In the margin calculation, the second-place loop starts secondPoint at Int32.MinValue and only updates it for values below the top. When all four players are tied, nothing qualifies, and maxPoint - secondPoint overflows. Rather than change the loop's logic, I treat a secondPoint that is still the sentinel as equal to maxPoint, which gives 0. Tests should pin down a negative stored entry after a deduction, sub-battle sums that include it, and a four-way tie returning 0.